The integration tests that start a real KeePass process have no check that a browser's lock request actually locks KeePass. What is wanted is a test that opens a database, waits until it reports a hash, sends a lock request, and confirms that the reply and every later database request say the database is not opened. Separately, the tests decide KeePass is ready once the socket file exists, which can be before the plugin accepts connections. Readiness should instead mean that a client can connect, so these process tests stop failing by chance.

Today the only process-level test builds its own temp home, writes a new database and starts KeePass.exe with the password. It then waits up to 60000 ms for File.Exists(socket) before connecting a Browser. A socket file can exist before anything is listening on it, so the first connect can race the plugin. I want the wait to mean "a client can connect". A Kit.Listening(socket) helper does that: it tries to open a Browser and dispose it, and returns false on any exception. KeePassHost's in-process startup should wait on the same condition.

A second test needs the same launch, so I'll move it into a static KeePass(out string socket) helper that returns the process. C# doesn't let a lambda capture an out parameter, so the wait condition copies the socket path into a local s first. The helper returns only the socket path, not the home directory. The proxy and the -exit-all run therefore take Path.GetDirectoryName(socket) as their working directory, which is the same home as before. The existing test otherwise keeps its steps: key exchange, a framed relay through AlveTorProxy.exe, a clean exit, and a check that the socket file is gone.

The new test does a key exchange first. It then polls get-databasehash until the reply contains "hash", because the database may still be opening after the socket answers. After that it sends lock-database and expects errorCode "1". It also expects get-databasehash to give "1" afterwards. That second check pins the real behaviour: KeePass is really locked, not just answering "1" once to the lock call. The poll uses Kit.Wait with no timeout argument, so I still need to check that an overload with a default timeout exists. The finally block kills KeePass without trying a clean exit, since this test doesn't cover shutdown.

Kit.Answer also needs changing. PerformClick does nothing while the dialog is still disabled, so instead it sets the form's DialogResult to the chosen button's DialogResult, as the click would. The other tests that answer prompts rely on this.